Deactivating forwards in the connector service is fragile. Any caller that deactivates a forward must first check that it was actually activated, because deactivating one that never was throws. Stop and config reloading each repeat that check, and a new caller that forgets it would crash. Deactivating a never-activated forward should just do nothing.

Today the private Deactivate helper assumes its argument has an ActiveForwarding. It removes that port from _client and then calls forward.Deactivate(), which throws on a forward that was never activated. To avoid this, Stop filters Forwards with a Where on ActiveForwarding != null before calling ForEach(Deactivate). The config-update loop wraps its call in the same null check before removing the forward. The guard is duplicated at each call site, and one missing copy turns into an exception.

I'll move the guard into Deactivate itself, which returns early when ActiveForwarding is null, and I'll add a short doc comment saying why. Stop can then call Forwards.ForEach(Deactivate) directly, and the removal loop can call Deactivate unconditionally before Forwards.Remove. I'm not changing Forward.Deactivate to tolerate the state, because its throw is probably deliberate and other code may depend on it. Tests should cover Stop with a mix of active and inactive forwards, and a config update that removes a never-activated forward. Neither should throw, and RemoveForwardedPort should run only for the active ones.